The limit-up check misses rows that really are at limit-up. It multiplies the prior close by 1.1 and compares the result unrounded. A close of 10.13 gives 11.143, but the quoted price is 11.14, so the row never matches. The limit-up price should be rounded the way prices are quoted before the comparison. Separately, the tip label text contains a stray form-feed character in place of a space.

Today the code parses UsualBeforeOpenPrice, multiplies it by 1.1m, and compares price.ToString("0.000") with the product formatted to three decimals. That only works when the close happens to give an exact three-decimal result, like 10.00 giving 11.000. For something like 10.13 the product is 11.143, and a quoted 11.14 never matches. The fix is to round the computed limit to the precision at which prices are actually quoted. That is three places for B-shares and Hong Kong shares and two for everything else. I read the category from the CatMarketFromCode cell and branch on "B股" or "港股", which is probably the same split UpdateTargetPrice uses when it writes prices. Exchanges round half up, so I use MidpointRounding.AwayFromZero rather than the default banker's rounding. With the default, a value like 11.125 would go down to 11.12.

I keep the three-decimal string formatting on both sides so that 11.14 and 11.140 still compare equal regardless of decimal scale. I read the category with Convert.ToString so a null cell yields an empty string. That row then falls into the two-decimal branch. A test should check that a 10.13 close with 11.14 matches, that a midpoint rounds up, and that a B-share keeps three decimals. The tip label also gets its "\f" replaced with a plain space.